In the zoo, a long press on a building that can be customized should open its customization window. Today that never happens. The camera handles dragging and zooming, but nothing ever tells a customizable object that it is being held, so the customization screen cannot be reached by touch. Holding a finger on such a building should open its customization. Releasing early, or sliding the finger away, should not open it, and a drag should still pan the map as it does now. The host's input lines should also be able to play a held press at a point, so this can be tested.

CameraController's Update runs UpdateDrag when the camera is not frozen, and that is the only pointer handling in it. A press on a building is seen only as the start of a drag. CustomizeInteract has OnPress, taking event data and a held duration, and OnBreakPress, but the camera never calls either. Probably no other code calls them for 3D objects either, because the event system does not send them there. I'll add an UpdatePress step beside UpdateDrag, inside the same IsFreezed guard.

On mouse-down I raycast from MainCamera through the mouse position. I take the CustomizeInteract from the hit collider's parents, since the collider probably sits on a child mesh. I record the start time and the screen position. I use Time.unscaledTime so a paused or slowed timescale does not stretch the hold. On each later frame, while the button is held and the pointer stays within a new public pressMoveTolerance of the start (10 pixels by default), I call OnPress with the elapsed time. On release, or on moving past the tolerance, I call OnBreakPress and clear the press. Deciding when the hold is long enough stays inside CustomizeInteract, not in the camera. UpdateDrag still runs every frame the camera is not frozen, so panning is not affected. A press on empty ground or on a non-customizable object finds nothing and does nothing. I also update the class summary.

The host needs a "press x y frames" command: a Drag from the point to itself over a given number of steps. I'll move Drag and Click out of HostProgram into a public HostInput so tests can call them. Click will return whether a button was found. That lets the test Game.Click reuse path matching.

The test should check that a held press on a non-customizable Gate does nothing. Once the Gate is made customizable, a short press should not open CustomizeBuilding and a long press that slides away should not either. A long, still press should open it.